The pet tests do not yet cover pet rebirth. A player whose hero has already been reborn should be able to open a pet's rebirth panel, spend the required stones to rebirth the pet so that its rebirth skills open, and then raise its first rebirth skill with the remaining stones. Nothing currently checks this flow end to end: the stone counts shown, the skill ids that result, or the updated skill label. A regression here would go unnoticed, so a test that walks through the whole flow is wanted.

The existing tests open the pet view through OpenPet and tear it down with ClosePets(server) in a finally block. None of them touches the trans (rebirth) tab of TrumpOperationView. Pet rebirth is gated on the hero's own rebirth, so the new test starts there. It takes the hero to level 150 with RoleTests.UseTheLevelUpPotion, then taps through RoleRebornView and waits until MeVo.instance.Level reads 151, which per the comment is level 151 at rebirth 1. Only after that does it open pet 192 and the btn_trans tab.

Next I pin down what the player sees and what the model holds. The stone counter reads "5/3" before the rebirth. After tapping btn_trans, the zhuansheng panel hides, and pet 7's pTrump.rebirthSkill1 becomes 380020. Opening skill1 should then show "2/2" stones, and skilling up should move rebirthSkill1 to 380022. I check the label as well, because the server update and the UI refresh are separate steps. To avoid racing the refresh, I wait until the label ends with "2[-]" and only then assert the exact text "[1094e9]TrumpRebirthView_1002[-]".

Waiting with Client.Frames on concrete state is better than tapping and asserting straight away, because both the rebirth and the skill-up round-trip through the server. TrumpRebirthView is a separate singleton view, so the finally block closes it explicitly before calling ClosePets. Otherwise it could leak into later tests. The hero's rebirth is not undone, and I assume each test enters a fresh world through Client.EnterWorld(Client.Shipped).